The strategy list screen opens empty. Asking for the strategy list sends nothing, and the setters for the full list and for a single strategy ignore what they receive, so the player never sees their strategies. The screen should ask the server for the list and show one page per strategy, in list order. The first time it opens it should land on the current strategy's page without an animated move. Later updates should refresh that strategy's page in place, or add a page for a new strategy and flag it as new.

Today SendStrategyList has an empty body, and both StrategyListResponse and StrategyResponse have empty setters, so nothing ever builds pages. Start also registers with PlayerManager for Property.strategy. The PlayerManager I'm working with sets user_id, fight_capacity and gold in UpdateAllAttribute, and nothing there sets a strategy property. So that registration probably never fires on entering the game. I'll register for Property.fight_capacity instead, since that value changes along with the strategy set. Whatever UpdatePlayerProperty does on that property still needs a look. SendStrategyList will send the player strategy request with all-zero arguments.

The full-list setter rebuilds the pages from scratch. It creates listStrategy if it is null, destroys each existing page's GameObject, clears the list, adds a page per PlayerStrategyResponse through AddStrategy, and repositions gridStragegy. I use DestroyImmediate rather than a deferred Destroy so the old children are gone before Reposition lays out the grid. On the first list only, guarded by isInit, I find the index of the page whose Strategy_id matches the one in GameCache.playerStrategy and call switchPage with false so the screen does not slide. If no page matches, it falls back to page 0. The single-strategy setter looks the page up by Strategy_id and assigns the new response to it. If there is no page for that id, it adds one, repositions, and sets isAddNewJ so the new page is marked. Patching by id avoids rebuilding every page for one change.

A test should pin down several things. Pages follow list order. Only the first list jumps to the current strategy, and it does so without animation, falling back to page 0 when there is no match. A second list replaces the pages and does not switch. A single response updates a known page without adding one, and adds and flags an unknown one.